The scripted `wait SECONDS` command in the test driver can only sleep for a fixed time. Slow steps such as logging in, opening the battle map, or waiting for an arena fight to finish either waste time or fail when they run long. Scripts should be able to wait up to a limit but move on as soon as a named object appears, for example a fight's result panel.

Today `wait` parses its whole argument as a float and calls Step() until realtimeSinceStartup reaches the deadline or the application is quitting. Object resolution lives in Find, which collects matches, either by slash path or by unique active name, prints "not found" or "not unique", and returns null unless exactly one object matched. Polling Find inside the wait loop would print "not found" on every step, so I am moving the matching into a separate Lookup that returns the raw array. Find becomes a thin wrapper that keeps its messages. The wait loop then treats exactly one match as the signal to stop. An ambiguous name therefore never ends the wait early, which is the cautious choice.

I split the argument on the first space only, so a path that itself contains spaces stays intact. With a bare number the command behaves exactly as before. The scripts elsewhere then change: login waits up to 30 seconds for BattleBtn, the level openers wait for Map1 and Level1, and the arena fights wait up to 110 seconds for ArenaGameOverPanel(Clone). Each of those waits is followed by a short fixed `wait` so the UI can settle. A test should confirm that the wait ends early when the object appears, and still times out cleanly when it never does.